The ABR chart viewer still tests the sort option against names (MaxMinAmplitude, Weighting) that do not match the sort option names the rest of the ABR viewer now uses, and it imports the profile-management services from the wrong namespace. The viewer must build again. The two weighted-average sort modes, the plain one and the customized one, must draw the weighted-average traces. Highlighting must resolve trace positions against those same drawn traces.

AbrChartViewer decides between the raw UiAbrTraces and the UiWeightedAbrTraces dictionary in two places. One is the highlight path, whose comment says it must pick the same dictionary as AddChartSeries. The other is the series-drawing path, whose comment says HighlightAbrTraceSeries uses the same rule. Both test AbrTraceSortOption.MaxMinAmplitude and AbrTraceSortOption.Weighting. Elsewhere the enum is now used with WeightedAverage and CustomizedWeightedAverageTraces for the weighted modes, next to Chronologically, ByStimulusLevel, Overlapped and CustomizedAbrTraces. The norm-area injection service already chooses weighted traces for exactly WeightedAverage and CustomizedWeightedAverageTraces. The settings panel also disables norm-area configurability for exactly those two. So those are the two values this viewer should check.

I am changing both conditions together, to the same pair, so drawing and highlighting cannot disagree. If they did, a highlight index would point into the wrong dictionary. CustomizedAbrTraces is the non-weighted custom mode, so it has to stay on the raw traces, even though the custom-view button can pick either custom mode. The profile-management import probably needs to point at the AccessPermissions sub-namespace, because the type this file uses from there seems to live there now. I should confirm that nothing else in the file depended on the old namespace. A test should check, for every sort option, that the drawing and highlighting paths pick the same dictionary, and that only the two weighted modes pick UiWeightedAbrTraces.